Several worker routines declare local variables named exactly like the Form1 class (and a companion named Form1_2). This makes calls such as Form1.ng_dir or Form1.stop_flag hard to read. I want clear, consistent local names across these routines with no change in behaviour.

Right now, when CheckBox5 is checked, the exclusion check writes `Form1 Form1 = new Form1();` and loops over `Form1.ng_dir`. On a hit it creates `Form1_2` and sets its stop_flag to "stop" before returning. Because the local has the same name as the type, a reader cannot tell at a glance whether `Form1.ng_dir` means the fresh instance or a member of the class. The horyu_sub routines in the other worker files use the same pattern for stop_flag and end_flag. I'm renaming them to form1_sub and form1_sub2 everywhere, so the naming matches across files.

I'm keeping this a pure rename. Pointing these accesses at _Form1, or at the class directly, would change what the code does, and that belongs in its own change. Whether ng_dir, stop_flag and end_flag are static still needs a look, since every routine builds new Form1 instances. Each use inside the scope must be updated, including the stop_flag check in the loop and the final end_flag write. The compiler will flag any I miss. A test should confirm two things: an exclusion hit still shows the message and returns, and pressing stop still breaks the loop.